The row-type enum in MetaData carries many aliases for the multi-line row: Many, Optimize, Input, Grv, Normal, a MetaRowType.Data constant, and a loose internal RowType class. They all mean Multy, and code across the project names the same kind of row five ways. The row type should have one name for the multi-line row, so readers stop having to check which aliases are equal.

In this file MetaCell reaches the multi-line row through the bare RowType.Input, which resolves to an internal static class whose Input and Grv constants both equal MetaRow.RowType.Multy. That happens in the constructor, where specification cells on non-input rows get m_typeInp forced to 0, in the load-from-cell path that does the same, and in the expression check that indexes a posted value per line. I am folding the enum down to Multy, Fix, Const and Unknown, and deleting MetaRowType and the loose RowType class. Every use must switch to MetaRow.RowType.Multy, otherwise the build breaks. Keeping the aliases as obsolete members would be gentler, but it keeps the confusion this cleanup is meant to end.

Behaviour should not change, because every alias already had the value 0. The other call sites across the project need the same substitution. Some column-type names are changing alongside, to ColumnType.Value, and those probably need the same care. A test should confirm that specification cells on Multy rows keep their input type, that they fall to 0 on Fix rows, and that per-line indexing still applies only within the same Multy row.